Several command-line behaviours have no regression tests, and some are easy to break. Square brackets in file names, storage paths or session track names can be misread as Spectre.Console markup. `mkdir -p` on a path that already exists should still succeed. `import-wav` should accept 64-bit IEEE-float WAV files. `meta-set --type float` should reject a comma-decimal value such as "1,5" instead of quietly misparsing it. These cases should be covered by tests so that shell prompts, imports and metadata keep working with real-world names and inputs.

The command group tests already exercise mkdir, mv, cp and rm, metadata set/get/remove, WAV import through a small `Wav` helper, and session import. All the new cases fit into that same class and use the existing `Run`, `Entry` and `File` helpers from `CliRunner`. The work is about pinning behaviour. Whether each case already passes or exposes a bug elsewhere still needs a look once the tests run.

The `Wav` helper currently hard-codes format tag 1 (PCM) in the fmt chunk. A 64-bit float file needs tag 3. I'll add a `format` parameter that defaults to 1, so every existing call keeps producing the same bytes. Byte rate and block align are already computed from `bits` and `channels`, so 64-bit mono gives an 8-byte block with no extra changes. For the sample data I'll write 0.5 and -0.25 as doubles. Both are exact in binary, so exporting to CSV should give exactly "0.5" and "-0.25" without any rounding noise. That lets the test compare whole lines.

For mkdir, I'll run `mkdir -p /a/b` right after a plain `mkdir /a/b` and expect exit code 0. The rest of the existing sequence (mv, cp, rm) stays the same, so the extra call must not disturb the tree. For metadata, I'll pass "1,5" with `--type float` and expect exit code 1. Parsing is probably meant to be culture-invariant, and the risk is a locale that reads the comma as a decimal separator, or a parser that drops it and stores 15. Putting the call between the existing sets and the `meta-get` means a failed set must leave the other keys alone. The later assertion that only "who" remains after removing "rate" then covers that as well.

Brackets are the subtle part, because Spectre.Console treats `[` and `]` as markup delimiters. One test imports a session file named `rec[1].imsession` whose track is named `acc[x]` and points at a CSV payload. It checks that `/rec[1]/acc[x]` exists with one tensor, since the payload has a single data row. That assumes the session group is named after the file stem, which matches how the existing session test reads `/rec/...`. Any progress or status output that interpolates these names without escaping would probably throw or garble, and a nonzero exit code would catch that.

The prompt test builds a `Prompt` from a `CommandContext` whose `CurrentPath` is `/x[1]`. It strips markup with `Markup.Remove` and expects exactly "brirotra:/x[1]> ". If the path were not escaped, `Markup.Remove` would either throw on an unknown style or drop the bracketed text, so the comparison is strict either way. The same test also starts the interactive shell on a file named `d[1].h5` and sends `exit`, which covers any startup banner that shows the file name. That needs a `Shell` helper on the runner, which probably already exists and still needs a look. It also needs the `Cli.Core`, `Cli.Interactive` and `Spectre.Console` imports in this test file.

I'm choosing end-to-end runs over unit tests of an escaping function. The failures would show up at the console boundary, and driving real commands catches every place that formats a name, not just one helper. The prompt check alone goes through the `Prompt` class, because an exit code can't show what the prompt text looks like.